The accessor that returns the project folder is called `gbf()`, and that name says nothing about what it returns. Much of the export code builds its per-item database paths from it: cables, articles, items and datapoints are loaded from those paths, and item sets are deleted and re-inserted there. The save dialogs also use it for their start folder. Anyone reading or reviewing these paths has to look up `gbf()` to learn where the data lives. The accessor should have a descriptive name, used at every call site. Paths, exports and stored data must stay exactly as they are now.

Today every export handler in this class builds the same path. It calls `AppEnvironment2.Instance().gbf()`, appends a `StringTable.sj` entry, then the selected `DocumentTreeItem`'s `GuidItem`, then a second `StringTable.sj` entry. That path goes to `LoadCables`, `LoadArticles`, `LoadArticles2`, `LoadItems` and `LoadDatapoints`. In the equipment handlers it also goes to `DeleteAllItems`, followed by `this.InsertItems`. Nothing at any of these call sites says that `gbf()` returns the project folder. This matters most where the code clears a store and refills it: a reader cannot confirm the target location without following the accessor to its definition.

The problem is only the name. The path logic looks consistent and I have no reason to change what it produces. So I am renaming the accessor to `GetProjectFolder()` and updating every caller. The same accessor also appears on `AppSession`, where callers append "/Temp/" and the Guid with ".xml". It gets the same rename so the two do not drift apart. Other export files use it the same way, including the `CommonSaveFileDialog` `InitialDirectory` and `DefaultDirectory` settings, and those need the same update.

I considered two alternatives. One is a thin wrapper with the new name, keeping `gbf()` as an alias. That would leave two names for one thing and let new code keep using the unclear one. The other is prompted by the code itself: the full path expression appears many times, sometimes five calls in a row, so a helper that takes a Guid and returns the database path is tempting. I am deliberately not doing that here. Folding the rename into a path refactor would make it harder to check that every path stays byte-for-byte the same. A helper can follow later as its own step. This change stays mechanical: same receiver, same concatenation, same `StringTable.sj` ids, only the method name differs.

The main risk is behaviour rather than compilation. The `DeleteAllItems` / `InsertItems` pairs, and the clear-then-insert sequences elsewhere, must still point at the same database as the matching `LoadItems` call. Otherwise an export could wipe one store and fill another. Since only the identifier changes, the strings should match. Still, the renamed method's body has to return exactly what `gbf()` returned, with no trimming or added separator. The same applies to the `AppSession` version, where a literal "/Temp/" is appended directly.

After renaming the definitions, the compiler should flag any caller I miss, as long as I remove the old name rather than keep an alias. I still want a text search for `gbf` across the project. Reflection, bindings or string-based lookups would not be caught by the build. I don't expect any, but I want to confirm. Other modules beyond these export files probably call the accessor too, and they need the same edit.

A test should pin down that, for a fixed project folder and a fixed Guid, the path passed to the loaders and to `DeleteAllItems` / `InsertItems` is identical before and after the rename. A round-trip check on an equipment export would cover the rest: load items, delete, insert, reload, and confirm the records land in the same per-item store the loaders read from. A quick check that the save dialogs still open in the same folder would round this off.